The form code for the comparability-of-means report, and the other verification forms, calls small wrapper helpers whose names carry arbitrary numeric suffixes. Examples are GetControlText3, SetControlText4, SerializeToJson3, ToInt3, SetReagentLot4, SetPlanTime4 and SetModule2, while sibling forms use GetControlText8, GetControlText11 and so on. The numbers carry no meaning. They make the save and load paths hard to read and hard to compare across forms. I want every helper in this file to have a plain, suffix-free name. Behaviour and the order of saving must not change at all.

In this form, the save path reads the grids and the info panel through thin wrappers. SerializeToJson3 wraps JsonConvert.SerializeObject, GetControlText3 returns a Control's Text, ToInt3 goes through converthelper._toInt, and SetControlText4 assigns Text from a string cast. The load path writes values back with SetControlText4. Other setters have their own stray suffixes: SetReagentLot4, SetPlanTime4 and SetModule2. Each of these is a one-line forwarder defined in a shared helper class. The names differ between forms only by a number, which makes the code look as if it depends on distinct behaviours when it does not.

The cause is simply that the names were never normalised. The report-info form and the JMD form each have their own numbered copies, such as GetControlText8, GetControlText11, ToInt5 and ToInt8. Those probably collide in name only, not in behaviour. The helper class defines GetControlText3 as ((Control)a).Text, which is exactly what the unsuffixed name says. That means I can rename it without any semantic risk.

I am renaming rather than inlining the calls. Inlining into direct ((Control)x).Text and JsonConvert calls would be another option, and the file already mixes the two styles, for example report.cal_lot = ((Control)infoPanel.txtcal_lot).Text. But inlining would touch far more lines and change the shape of every statement. The helpers also hide the casts that the grid and combo types need. A mechanical rename keeps every call site structurally identical and only clarifies intent. I am also leaving the odd control names such as txtPlsnSatatus and txtMoKuai alone, because they belong to the designer.

The risk with renaming is collisions. If several helper classes each end up defining GetControlText with the same signature, and they are visible in the same scope, the compiler reports an ambiguity. Wherever two numbered variants had different parameter types, unifying them could also change overload resolution. The GetControlText and SetControlText variants I have seen all take object, so that is probably fine, but I need to check each helper class. SetReagentLot, SetPlanTime and SetModule also need a look. If a differently typed overload with the plain name already exists, the renamed one has to coexist with it cleanly. The casts such as (string)GetControlText(...) stay as they are, because the helper still returns object.

Beyond this file, the helper definitions have to be renamed together with every caller. That includes the JMD report form, where ExportChart2, SerializeToJson5, ToInt5, SetUnit5 and SetReagentLot6 become plain names. It also includes the reportable-range form, where SetControlText14, ConcatStrings11, GetControlText11 and ToInt8 get the same treatment. Missing one site means a build failure, which is easy to spot, so the compiler acts as my checklist. The comments about ordering stay accurate. The assay is still saved before report.mReportKBXID is set, and mType is still forced to 可比性_均值.

A test should pin down that the behaviour is unchanged. Saving a comparability report should store the same Inputs1, Inputs2 and Inputs3 JSON and the same results JSON as before. It should fill the same report fields and link the report to the returned assay ID. Reloading should put the same values back into the info panel and ConclusionBox. A round trip of save then load that compares every field is the most direct check. A similar round trip on the JMD and reportable-range forms would cover the renamed helpers there.